When the PreProcess2 or PreProcess3 stage of rtsupdpermaeddpee fails, the error message names PreProcess1 and carries code ILBO0011. That misleads anyone reading logs or support tickets. Each stage's failure message should name its own stage and carry its own code.

Two catch blocks call FillMessageObject with "rtsupdpermaeddpee : PreProcess1()" and "ILBO0011": one in the PreProcess2 stage (the comments tie it to PreProcess2_After_ExecuteService) and one in the PreProcess3 stage. Both then rethrow. The comments admit the mismatch, so this looks like a copied handler that was never updated. A failure in stage 2 or 3 therefore looks exactly like a stage 1 failure. I'll have each block name its own method, PreProcess2() or PreProcess3(), and use the next codes in sequence, ILBO0012 and ILBO0013. I'll also drop the comments, since they only describe the defect. The rethrow with ex.Message and the inner exception stays as it is.

Before settling on those codes, I still need to check that ILBO0012 and ILBO0013 aren't already used elsewhere in this class or by anything that maps codes to text. A test should force an exception in each of the two stages and check the method name and code recorded by FillMessageObject. It should also confirm the original exception still comes through as the inner exception.